The event connection-point setup identifies the control's event interface with a hardcoded byte array. That array can silently drift from the interface it stands for. The lookup should stay tied to the actual event interface so the connection point always matches it.

In the constructor, the lookup key for FindConnectionPoint is built from a literal 16-byte array. The comment says it identifies the event interface, but nothing ties those bytes to IvcUpdaterEvents. If that interface's GUID attribute is ever edited, or the bytes are mistyped, the lookup targets a different interface id. Nothing fails at compile time. The fix is to take the id from typeof(vcUpdaterXControl1.IvcUpdaterEvents).GUID. That value comes from the interface's declared GUID, so there is one source of truth. I could replace the literal with another constant, but that keeps the duplication.

The cast of cp to IConnectionPoint is redundant because cp is already declared that type, so I'll drop it. The vcftp2 sink does the same thing with Iftp2Events, so both should use the same pattern. A test should assert that the resolved guid equals the attribute GUID on IvcUpdaterEvents. It should also check that FindConnectionPoint succeeds against the control and leaves m_ConnectionPoint non-null.